Looking up tabs for a user who has several roles, or looking up several tabs by ID, returns nothing or only partial results. The role and tab IDs arrive as a comma-separated string such as "3,7,12". That whole string is bound as one parameter to an IN clause, so the database compares each ID against the literal text "3,7,12" and not against each ID in turn. Both the role/application-type tab query and the search by tab IDs should match every listed ID. The existing "-1" fallback for blank input should keep working.

Right now both queries build an IN list with a single named parameter. In the roles query, `sql` gets `WHERE ROLE_ID IN(@ROLE_ID)` when `isAssigned` is true, `paraCount` goes up by one, and the whole `roleStr` is bound as `ROLE_ID`. `searchByTabIds` does the same thing with `TAB_ID IN (@TAB_ID)` and a single-element parameter array holding all of `tabIdStr`. A parameter is one scalar value, so the IN list always has exactly one element, the full comma string. A single ID works, which is probably why this went unnoticed. Any list with more than one ID stops matching.

The fix is to split the string on commas and produce one placeholder per ID, `@ROLE_ID0,@ROLE_ID1,...`, with each trimmed ID bound to its own parameter. I could splice the IDs straight into the SQL text, since the code already concatenates SQL. I'd rather keep them as bound values and only generate placeholder names. Both methods need the same placeholder string, so a small private static helper that takes a base name and a count and joins `@name0..@nameN-1` with commas keeps the two call sites consistent.

The roles method has a coupling that the comment there calls out. `paraCount` sizes the parameter array, and the filling code repeats the `isAssigned` test. So `paraCount` has to grow by `roleIds.Length` and not by 1, and the fill loop must use the same split array so the count and the names line up. I'll split once, before building the SQL, and reuse that array in both places. The `APPLICATION_TYPE` parameter still comes first, through `index++`, so the loop simply continues from there. In `searchByTabIds` the array size becomes `tabIds.Length` and the loop indexes from 0.

Edge cases: blank input already turns into "-1", which splits into one element, so the fallback still gives one valid placeholder. Spaces after commas are trimmed. A trailing comma or empty segment would produce an empty-string value. I'm not adding filtering for that now, but it's worth noting. A test should cover a single ID, several IDs with and without spaces, and blank input, for both methods. It should also check with `isAssigned` false that only the application-type parameter is bound and the ORDER BY branch is unchanged.